The harness builds the guild hall and guild war scenes too thinly for their scripts to run. The guild hall has no placed camera and no tappable commander or gate. The guild war scene has no member header, no camera on either side, and no places for players to stand. Several prefabs also have no entry at all: the two arena ranking panels, the guild battle panels and the level icon, so loading them gives an empty object. The scene specs also cannot give an object a position, so anything that depends on where things sit cannot be tested. These scenes and prefabs should load with what their scripts expect.

The table maps each scene or prefab name to a list of object specs. Each spec is a path, then a colon, then components, with key=value settings after each component. For "gonghui" the list gives the UI root and its camera, a Main Camera, the guild window collider and the scene script. For "gonghuizhanScence" it gives only the UI root, its camera and the scene script. The setter that applies key=value looks for a field first. If there is none, it falls back to the property; either way it converts the quoted string with Convert.ChangeType. That fails for a Vector3, so no spec can set a position today.

First I'll make positions work. In the field branch, when the field type is Vector3, I split the trimmed value on commas, parse three floats, and set a new Vector3. Every other type keeps going through Convert.ChangeType. This only works if localPosition is a field on the Transform the harness builds. I need to confirm that. If it turns out to be a property, the property branch still calls Convert.ChangeType and would throw. There are two edge cases. A value without three numbers will throw on indexing, which is fine for hand-written specs. The existing null-field case is no worse than before.

For the guild hall, I give the Main Camera a position of 0,0,-10. The commander gets a collider at 3,0,0 and the gate a collider at -3,0,0. That puts them apart in front of the camera, so a tap ray can tell them apart. I'm adding them to the existing list rather than writing a separate function, because they are only a few entries.

The guild war scene is bigger. Each side has 50 places, and each place needs a base collider to tap and a flag renderer. Writing some three hundred strings by hand would be noisy, so I'll generate them in a helper next to Battle(). The helper starts with the member-introduce header under UI Root and a Main Camera under PosSelf and under PosEnemy. Then, for "xuanwanjiaRoot_self" and "xuanwanjiaRoot_enemy", it produces place0 to place49. Each place sits at z = 2*i and has a "xuanwanjia_dizuo" BoxCollider and a "zc_qi" SkinnedMeshRenderer. The spacing keeps the bases from overlapping, so a hit lands on one place. The scene entry joins its three existing specs with this list. This mirrors how the battle scenes already reuse their shared list.

The new prefab entries follow the same spec form. Both arena ranking panels get the ranking script with three rewards. The encourage-fight panel gets a "panel" object. The rules panel gets a UISprite highlight under each of its four buttons. The single-info panel points pFightValue at fight/pFightValue, and "fight" is a UIWidget. The level icon gets NfQianChengLevelIcon and three star sprites. I added these because their scripts probably reach these children on start. The exact child names still need to be checked against each script.

Tests should pin down several things. A Vector3 field set from "0,0,-10" should come out as that vector, and a string field should still be set as before. Loading "gonghuizhanScence" should give 50 places under each root, each with its collider and flag. Place i should sit at z = 2*i, and both side cameras should exist. In the guild hall, a tap at the commander's or the gate's position should reach that object. Each new prefab should load without missing-reference errors. The guild war script's name format now takes a level, so a scene test should check that the built name still formats.